The seismic load service has no way to say which seismic loads the chosen design code requires: vertical, horizontal, or both together. Calculations and the UI need that list so only the relevant seismic cases are built. When the code names none, all three should be offered.

The service already holds a `normative`, picked from `Normative.All` as the first `ISeismicNormative` whose `Countries` flag matches `cData.Country`. It also exposes a `Description` that shows either the user-given mode or the normative's `Name`. Nothing yet tells callers which seismic load directions apply. Elsewhere, result gathering is moving to an `IsNo<Seismic>` argument alongside wind and ice. Callers will therefore need a list of `Seismic` values to iterate, rather than guessing.

I will add a read-only property. It casts `normative` to `SeismicNormative` and returns its `SeismicLoads`. It falls back to all three values (`VerticalAndHorizontal`, `Horizontal`, `Vertical`) when the normative is null, is not a `SeismicNormative`, or gives no list. The fallback keeps things conservative: nothing gets skipped when the code says nothing. I still need to confirm that `SeismicNormative` declares `SeismicLoads`. A test should pin both the code-given list and the full fallback for a null normative.